Paged queries for email messages can return the rows of a page in an arbitrary order. The RowNum window selects the correct rows, but nothing fixes their order in the final result. Rows within each page should come back in the same order the inner ranking assigns.

The paging code wraps the inner query in a derived table aliased EMAIL_MESSAGE. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. For StartRowIndex 20 and MaximumRows 10, that gives rows 21 to 30. The ranking inside the derived table decides which rows fall in the window. The outer SELECT, though, has no ORDER BY, and SQL does not promise that a derived table's order survives into the outer result. The server can return the ten rows in any order, for example after a parallel plan or a hash operation. So a page can come back shuffled even though it holds the correct rows.

The fix is to end the outer statement with ORDER BY RowNum. RowNum is already produced by the derived table and already used in the WHERE clause, so it is in scope. I don't want to repeat the caller's sort expression on the outer query. Those expressions are probably written against the inner tables, and RowNum already encodes that ordering. The AppendFormat arguments stay the same. A test should fetch a middle page and assert that its rows appear in ascending RowNum order, matching the requested sort.